The effect and race helper classes nested inside ChatWindowUI have names that say nothing about what they do. The hot-use effect run, the lotto race run, the guild-raid fight run and the cast effect, along with their owner back-references and core methods, all carry short names whose meaning is unclear. Reading or changing the animation timelines means tracing every call to work out what each name does. I want these types, fields and methods renamed so their purpose is obvious at the call site, with no change at all in runtime behaviour.

Right now the hot-use effect run is a nested private sealed partial class named jv. Its per-frame method is biz, and it reaches back into ChatWindowUI through a field called biv. It uses that field for _root, _gacha, _hotHold, RefreshStatus, _noticeLine, _hotPill and RootRect. One comment still says biy ends the run, but the code already calls Finish. The lotto race class is kc, with its owner field bjq. Its members include bjr, which maps time through the 120-samples-per-second tmap and returns 0 for t <= 0. There is also abe, which turns course coordinates into canvas coordinates by computing y - -320, and bjs, the track painter. The same pattern runs through the raid fight class jr (bie, bif, bii) and the CastFx methods bea, bdk and bdj. None of these names tell a reader anything.

The cause is simply naming. The logic is fine, but these classes are long frame-by-frame timelines. Every line reads like "biv._hotPill" or "abe(seg.a, seg.b)", and the reader has to keep a private dictionary in their head. I'll rename by role. The back-reference becomes owner in every run class, so all of them read the same way. The per-frame entry becomes Tick, matching the Tick that GraidFightRun already has. The rest get names for what they do: Finish/Close for teardown, ToWorld for the coordinate mapping, RaceTime for the time remap, DrawTrack and DrawMoving for the two painters, AddSprite for the sprite helper, RefreshHpBar, shakeReset, and BuildReveal. For the classes: HotUseFxRun, LottoRaceRun and GraidFightRun.

I could just add comments and leave the names alone. But comments don't follow a call site, and the members are used in dozens of places: every MoveTo and LineTo in the painters goes through the mapping helper. I could also pull these runs out into their own files or types. That would be a structural change mixed into what should be a pure rename, and it would make any behaviour regression harder to spot. So this stays a mechanical rename. Every comparison, constant and branch stays exactly as it is: the t >= 5.3f final clamp, the 0.12 s and 0.14 s pops, the NaN-safe width check on the pill, and the +320 offset.

The main thing to watch is that these are partial classes split across several files. Every partial declaration of a class has to take the new name together, or the compiler will treat them as separate types. Every use of the public fields from other partial files has to move too, including the owner assignments wherever the runs are constructed. DrawTrack and DrawMoving are probably hooked up as generateVisualContent callbacks somewhere else, and those hookups need updating. I also need to check for anything that refers to these members by string, such as nameof or reflection, because the compiler won't catch those. Comments that still mention old short names (the ToWorld comment refers to bju) need a look so they don't point at things that no longer exist.

There are few edge cases because nothing semantic moves. Still, a rename can silently rebind if a new name shadows an existing member. Tick, Finish, Close and owner are common names, so I'll confirm that no class already has a member with the same name and signature, and that CastFx already had an owner field of its own, which its code suggests.

For tests, the build itself is the first check. After that, a small test of LottoRaceRun.ToWorld should confirm it adds 320 to y and leaves x unchanged. RaceTime should return 0 for non-positive t and read the expected tmap index for a sample time. Running the hot-use effect through to t >= 5.3f should leave _hotPill at opacity 1 with unit scale and call Finish. These show that the renamed entry points still run the same timelines.